GetAllAsync in DbConnections should return a properly typed array of non-null documents. Today the build reports a nullability mismatch there, because the null-forgiving operator covers the array, not its elements. That blocks a clean, warning-free build, and callers expect non-null items.

GetAllAsync queries the Json column for a collection, ordered by rowid, and maps each row through the JsonConvert.DeserializeObject<T> method group. That method is annotated to return T?, so the sequence becomes T?[]. The trailing ! only tells the compiler that the array reference is not null. It says nothing about the elements, so handing the result to Task.FromResult for a Task<T[]> still produces a nullability mismatch. I will replace the method group with a lambda that applies ! to each deserialized value. The elements are then T and the array is T[], which matches the signature. Adding a cast or suppressing the warning across the file would also work, but a lambda keeps the claim local and honest.

There is one edge case. A row whose Json is literally "null" would still come back as null at runtime. Stored documents are probably always objects, so I accept that.

GetAsync keeps returning T? and needs no change. The authentication renaming elsewhere is separate. A test should check that GetAllAsync returns the deserialized documents of only the requested collection, in rowid order.